The text snapshot of the game (what `Show` prints) describes the board only as the level file laid it out. Once a token or coin is taken, a gate opens or a star blocker clears, the printout still shows the old piece, so a test or a player reading the text cannot tell what is actually on the board. The snapshot also says nothing about the meter, whether the level menu's Next/Prev/Edit/Share buttons can be tapped, or what the level editor's grid holds. I want all of that visible in the snapshot, so tests can assert on real game state.

Today `ShowBoard` builds a 20 by 15 character grid straight from `ld.currentInfo` through `Symbol`, then overlays the live nuclei by world position, `@` for the player and `o` for the others, never letting an `o` overwrite an `@`. It then prints rows 14 down to 0 with a column ruler and the `Legend`. Since `currentInfo` is the level as loaded, anything the player changes during play never shows. A star blocker whose group has cleared still prints as its starting symbol. That is the case I most want a test to catch.

I will leave `currentInfo` alone as the base and paint the live state on top, because the scene objects already know what is gone. Children of `ld.transform` carrying a `Laser` component that are no longer `activeSelf` are the taken tokens and coins, so their tiles become `.`. Children of `gl.SwitchAOffLayer` that are not `activeInHierarchy` are opened gates and also become `.`. For each `StarBlocker` in `ld.starBlockerList` I print `G` if its `goalPart` is active, `S` if its `blockingPart` is, and `.` otherwise, at `atX, atY`. Nuclei go on last so they sit above everything. One small `put` closure does the position-to-tile lookup through `TileOf`, the bounds check, and the rule that `o` never hides `@`. That way the taken tokens and coins, the opened gates and the nuclei all share it instead of repeating the tile math, while star blockers are written straight at their tile.

The editor needs a grid too, but it has no live `Nucleus` objects. Its map is only codes. So I am pulling the grid building into a `Grid(info, nuclei)` helper. When `nuclei` is true it maps codes 4, 5, 204 and 205 to `@` and 6 to 9 and 206 to 209 to `o`. Otherwise it uses `Symbol` as before. The board calls it with false, because the live nuclei are placed from their positions. The editor calls it with true. For the editor I also mark the STM track from `getSTM()` as `t`, but only on cells that are `.`, so a wall or nucleus is never hidden. I cap the loop at 300 and the array's length. The row printing and ruler move into `PrintGrid`, so both grids come out in the same layout with the same legend. The editor grid prints only when `mc.editorScreen` is active and has a map.

The meter line reports H, H2 or `-`, then how many electrons show on each of the three rings. It adds the UV, orange and STM marks only when their parent object is active. A small `Mark` helper gives the index of the first active mark from a base: rings count from 1, STM levels from 0. It returns "none" if no mark is active. `On` counts active objects.

For the level menu I check both `lmc` and `lmcW`, skip whichever is null or inactive, and label each button by its collider. It is "on" when the collider is enabled, "dimmed" when it is disabled and the `UISprite` alpha is below 1, and "off" when it is disabled at full alpha, waiting out `justAppeared`. This relies on every button having a `UISprite`, which I should confirm.

The existing play test that clears a star blocker should now also assert that the snapshot's row 7 shows `G` at column 3. The row line starts with the row number padded to three characters plus a space, so the character sits at offset 4 + 3. That pins down the reordering, and the board's layout otherwise stays as it was.